The message receiver that forwards native plugin callbacks to the remote device singleton reaches that singleton through a private property with a one-letter name, `d`. Every handler reads like `d.onConnect.Invoke()` or `d.callbacks[msg.name]`. The name says nothing, so the code is hard to scan and to search, and new contributors have to look up what `d` refers to. The accessor should have a descriptive name that says it is the remote device. Behaviour must not change: the same events should fire with the same arguments and in the same order.

Right now `JLMessageReceiver` declares a private read-only property `d` whose getter returns `JLRemoteDevice.GetInstance ()`. Every public callback except the take-photo failure handler goes through it. `OnConnected` sets `isConnected` and invokes `onConnect`. `OnError` forwards the string. `OnReceive` parses a `JLMessage`, invokes `onReceive`, and then runs any registered callback in `callbacks` keyed by `msg.name`. There are also the photo, record start, record completion, record error and connection-broken handlers. Nothing is wrong functionally. The problem is only readability: `d` hides what is being touched, and searching for it is useless.

I'm renaming the property to `device`. That matches the type and the singleton it returns. I'll keep it as a property that calls `GetInstance ()` on each access rather than caching the instance in a field. That way the lookup semantics don't change: if the singleton is created lazily or replaced, every callback still sees the current one. I could have dropped the property and called `JLRemoteDevice.GetInstance ()` inline at every site, but that is noisier and spreads the access pattern around. Keeping a single named accessor is the smallest change that fixes the naming.

The property is private, so nothing outside this class can depend on the name `d`. The native side calls these handlers by method name, probably through Unity's SendMessage mechanism, so the handler names and signatures must stay exactly as they are. I won't touch any of them. Handlers that don't use the accessor, such as the take-photo failure path, need no edits. I'll make sure every `d.` reference in the class is replaced, including both uses inside the `OnReceive` condition and its body, so the class still compiles. Other files that change alongside this are worth a look for a matching rename, but this class doesn't depend on them for the accessor.

A test should confirm the behaviour is unchanged. `OnConnected` should still set `isConnected` and fire `onConnect`. `OnReceive` should still fire `onReceive` first, then a registered named callback, and skip null entries. The record handlers should still parse their arguments in the same positions and pass them through.